When a tutorial entry refers to a resource id that can't be found, loading logs an error and leaves the resource unset. Saving that entry then fails. A missing resource should not break saving, and the entry should be written back with the id it was loaded with so the reference isn't lost.

Right now, when the lookup for tutorialDataSerialized.ResourceId fails, Deserialize logs "Couldn't load TutorialResourceData…" through TutorialSequencesOwner and leaves LinkedResource null. AddData skips the entry, so the tutorial keeps running. Serialize, though, reads this.LinkedResource.Id without a check, which throws a null reference. The comment above it even says a resource that failed to load cannot be saved. So one bad or missing id in the data breaks the save.

I'll keep the id that failed to resolve in a private field when the lookup fails. Serialize will then use LinkedResource?.Id and fall back to that field. Writing null or dropping the entry would stop the crash too, but it would quietly destroy the reference, and the resource may come back in a later build or mod load. A resolved resource still saves its own id as before. A test should load an unknown id, serialize it, and get the same id back without an exception.